Rebar nodes that take hook types can't be left with "no hook": a null hook input fails instead of meaning no hook on that end. Also, nodes taking non-element inputs such as bend data or a curve loop have no clear error when given the wrong kind of object. Both cases need clear, predictable handling.

The extension class resolves inputs with GetElement<T>. It looks an element up by object and throws an ArgumentException naming the parameter when the result isn't a T. It also has ToElementId, where null becomes the invalid id. A rebar hook type is legitimately absent, but GetElement treats null as a bad input. Inputs that aren't elements at all, such as RebarBendData or a CurveLoopWrapper, have no helper, so each caller would cast by hand and give an inconsistent message. I'll add GetOptionalElement<T>, which returns null for null input and otherwise defers to GetElement. Any non-null bad input still raises the same named error.

I'll also add Cast<T>, which does an as-cast and otherwise throws through the existing Unexpected helper, so the message style matches. The rebar services use both for hook types, bend data and curve loops. Tests should check that null hooks create bars without hooks. They should also check that a wrong-typed hook or bend data raises an ArgumentException naming the parameter.